Placed vending machines and upgrade computers in custom maps always carry the game's own stock, and the mapper has no control over it. Mappers want to choose what a machine sells and at what price, which perks a computer offers, and whether a vending machine keeps its card reader. They want to set this with the part tags `itemstock`, `perkstock` and `cardreader off`. Shop rooms and challenge maps need this to be built as intended.

Right now the part builder reads tags such as sign and applies them to the built object. It then hands any tags registered through MapApi to their handlers. Nothing touches what a placed machine sells, so the game fills it as usual. I'll give a part a small MapStock component whenever it has itemstock, perkstock or cardreader. The component records the parsed item names, the perk names, and a cardReader flag. That flag is false only when a cardreader tag's argument reads "off", ignoring case. A shared Stock.Names helper does the parsing. It handles the "x3" repeat counts (held to 1..20), prices after the last colon, and "none" for empty slots.

The machines' own code consults the component through Harmony patches for perk cards, perk picking, buying and taking "none" for free, and vending. I register them in their own try block next to the menu patches. If they fail, the warning says machines keep the game's stock and loading goes on. Tests should pin down the unknown-item warning, button prices, paging perks three at a time, the reader being removed, and clamping of repeat counts.